The setup code in MiddleTruncateTextBlockBehavior keeps a second local, `attached`, that only copies `state` and is then used in every handler. The duplicate name makes the subscription logic harder to read. I want the code simplified with the middle-truncation behaviour left exactly as it is.

When a TextBlock has no TruncationState yet, the method creates one, copies it into `attached`, and builds a LayoutUpdated delegate that calls Update with that state. It stores the state in StateProperty and wires Loaded to remove and re-add the handler. Unloaded removes it, and if the block is already loaded it subscribes at once. The alias adds nothing because it points to the same object as `state`. The likely reason for it was a worry about lambdas capturing a pattern variable.

I'll capture `state` directly. This is only sound if `state` is never reassigned after the block. In the code that follows, only its members, such as FullText, are set, but I still need to check the rest of the method. A test should confirm that the handler is attached once, that it survives repeated Load and Unload cycles without firing twice, and that truncation still updates on layout.